The diamond-transfer code in ProfileUser carries conversions that do nothing. It calls ToString on text that is already a string and casts to long values that are already long. This noise makes the amount and fee logic harder to read and review. The same cleanup is going on elsewhere in the project. The code should read plainly, and transfer behaviour must not change at all.

soDiamondChuyen.text is already a string, so calling ToString on it before long.Parse does nothing. This happens both when building the confirmation text and when adding "diamond" to the transfer data. diamondSend is a long, so diamondSend * 98 / 100 and diamondSend * 2 / 100 are long arithmetic already, and the explicit (long) casts add nothing. Without the parentheses, multiplication and division still evaluate left to right. Each part is therefore still truncated on its own, and the comment's example still holds: 149 previews as 146 received plus 2 fee. Removing the extras is the smallest honest fix. Reworking the fee calculation is out of scope, because it is only a preview and must keep matching its comment.

Nothing else changes. long.Parse still throws on empty or non-numeric text, and the empty-string guard before data.Add stays as it is. A test should check that 149 previews as 146 and 2, and that the "diamond" entry holds the parsed long.